The variable that holds Mathf.Min(Screen.width, Screen.height) is called `wideSize` in several UI sizing routines, but it holds the shorter screen dimension, not the wide one. This misleads anyone reading the layout and font-scaling code. The name should say what the value really is, and behaviour must not change.

In the main menu layout, `wideSize` is set to the smaller of `Screen.width` and `Screen.height`. The loading rectangles are then derived from it as half and an eighth of that value. The same pattern appears in `Interface.Reinit`, which uses it for `defaultButtonSizeX` and `bannerSizeY`, and in `ParentInterface.InitStyles`, which uses it for the font sizes. On a landscape screen the value is the height, and on a portrait screen it is the width. In both cases it is the short side, so "wide" says the opposite of what the code computes. I am renaming it to `shortSide` rather than, say, changing it to `Mathf.Max`, because every size built on it is tuned around the minimum dimension.

The rename has to be applied consistently in all three places so the codebase speaks with one vocabulary. Each variable is local, so nothing outside these methods depends on the name. I still need to search for any other local named `wideSize` that I have not covered. No test should see a difference: button, banner, font and loading-rect sizes must stay identical on both portrait and landscape resolutions.